In the icon drawing code, the rectangle for the checkbox square is named `start`. That reads like the start point of a line, which is misleading, especially next to the tick-drawing code. The name should say what the rectangle is. The rendered icon must not change at all.

The checkbox icon code rounds 0.72 of `px` to get the box size `b`, then centres it with `off`. It builds a Rectangle that is `b - 1` wide and high, because DrawRectangle paints one pixel past its width. It fills that rectangle blue when `on` and white otherwise, then outlines it in blue or grey. When `on`, it draws a tick from two strokes that meet in the middle. The rectangle is called `start`, but it is the box itself and not a start point. The tick branch probably deals with stroke start points too, so the name invites confusion there.

I'll rename it to `box` in its declaration, the FillRectangle call and the DrawRectangle call. A comment explaining `start` would only paper over a bad name, and renaming costs nothing. I still need to check that no other `box` is in scope in this method, and in particular that the tick branch doesn't already use that name. Rendering stays the same, so a test comparing the rendered checkbox bitmaps, on and off, at a few sizes before and after should show them pixel-identical.